In the tool details page, the milling-insert lookup for families 4, 9, 10 and 11 keeps its SQL in a local variable named `TableName`. The variable holds a whole SELECT statement, not a table name, so the name misleads anyone reading or changing the code. Give it a name that says what it holds, and change nothing about how the lookup behaves.

Right now the block declares `string TableName`, assigns it the SELECT that joins MillToolsInserts and MillToolsHolder on the A column and filters by the holder ordering code. It then passes that string to a new OleDbCommand. The name suggests an identifier, not a query. That is confusing here because a second command follows straight away with its own inline query on MillToolsInserts. I'm renaming it to `insertQuery`, since it fetches the ordering code of the first insert that fits the holder, as the comment above it says.

This is a pure rename inside one method. Only the declaration, the assignment and the OleDbCommand constructor use it here. The query text, the `?` parameter bound to `clsUserDetails.OrderCode ?? string.Empty`, and the ExecuteScalar call all stay exactly as they are. Other pages are getting similar name cleanups at the same time, such as `sProgro`, `toosFamilyNum` and `SelectMTIoolsQuery`. I'll keep this one local and not restructure anything else. There's no behaviour change to test. It only needs to compile and return the same ordering code as before.